ShadowBox always draws its gradient bevel outline over the inner drop shadow, and this cannot be turned off. Users want a way to switch the bevel off when it clashes with a flatter design. The default appearance should stay as it is.

Today ShadowBox's paint routine draws the inner drop shadow inside MainRect, then strokes OutlinePath with a vertical LinearGradientBrush going from ControlDarkDark to ControlLight. The stroke is unconditional. Sibling controls are getting similar opt-outs for decorative drawing: MultiValueFader's background, GroupedListBox's item buttons, and the cell numbers in the grid control. So I want a DrawBevel option with a _DrawBevel backing field. I will wrap only the gradient outline in a check on that field and leave the drop shadow drawing alone. The default should probably be True so existing forms render as they do now, and the setter should probably invalidate the control, as MultiValueFader's Max setter now does.

For a test, I will render the control to bitmaps with the bevel on and with it off. I will check that the two images differ, and that toggling back reproduces the original image. The SamePixels helper is moving into the shared Lookup module, so these tests can use it.